The Olympian screen controller is hard to read because its local variables carry meaningless names. The skin type keys are called screenName1, screenName2 and image3. The parsed profile is data1, next to a raw string called data. The invite input is texts. Anyone maintaining the tribute panel, the shop item rows, the invite request or the skill-point reassignment has to trace each name back to work out what it holds. The locals should get names that say what they are, and related code elsewhere should be cleaned the same way. Runtime behaviour must stay exactly as it is.

Today the tribute section of OlympianControl declares three strings that are skin type keys, not screen names: "tribute_points_item", "shop_item" and "recruit_item". They are called screenName1, screenName2 and image3. image3 is not an image at all; it is the key passed to skin.getImage along with "invite_image". I'll rename them tributeSkinType, shopSkinType and recruitSkinType. Each call to skin.getImage and skin.setLabel then reads as "this widget uses that skin group." The string values and the arguments they go to stay identical.

In the shop item loop, refer is the parent GameObject under ScrollViewOlympians/Item. rowvalues is the prefab object returned by itemFactory.GetUIItem. I'll rename refer to itemParent. rowvalues is used only once, so I'll pass itemFactory.GetUIItem(dictionary) straight into NGUITools.AddChild. GetUIItem is still called exactly once per iteration, after the dictionary is filled, so ordering and side effects do not change. The height lookup on row's "box" child is untouched.

In SendRequest, texts holds the invite field's value, which is sent as "army_code". Calling it armyCode matches the request key. In reassignPoints, data is the raw profileResponse string and data1 is the parsed JSONNode. Only the parsed node is used afterwards, so I'll parse GameManager.Instance.profileResponse inline into a single local named profile. Every later read from data1 (attack_skill, defense_skill, max_intellect, max_health, max_energy) is renamed to read from profile. That covers both the initialSkillPoints and currentSkillPoints arrays and the five label assignments. I considered pulling the duplicated int arrays into a helper. That would go beyond a naming pass, so I'll leave the structure alone. I also need to confirm no other reference to data or data1 remains further down reassignPoints, or the method won't compile.

The sibling screen controller, PropertiesControl, gets the same treatment so the cleanup is consistent. There, starttime is the remaining seconds for the gold timer, so it becomes secondsLeft. ts3 is the TimeSpan until dt, so it becomes timeLeft. In ValueChanges, popupName actually holds a property code that is compared against each item's "code", so it becomes propertyCode. sellCountTemp accumulates a cost, not a count, so it becomes sellCostTemp. The odd "{00:00}" format string and the min/sec assignments stay as they are, because I'm not changing logic here.

Edge cases are mostly about shadowing and scope. The new names must not collide with fields on the class. profile in particular needs a check, because a MonoBehaviour might already have a field by that name. Inlining the Parse call means a null or malformed profileResponse fails at the same point as before. The parse simply moves from the third statement to the second, with nothing in between that matters.

There is no logic change to test directly. The useful check is that the project compiles. After that, the Olympian screen should still skin the background, invite image and tribute labels the same way. A shop row should still appear under the Item parent. The invite request should still send army_code with the field's text. Reassign should still populate the five skill labels and both point arrays from the profile.